Joining a list of strings with ZlaczStringi or ZlaczStringiEnter only works as a static call with the list passed in. New carrier code builds lists of address lines and errors that would read better chained on the list. Allow calling these helpers directly on a List<string>.

Today ZlaczStringi(List<string>, string) and ZlaczStringiEnter(List<string>) are ordinary static helpers. The first forwards to the three-argument overload with string.Empty. The second joins with Environment.NewLine. The carrier models now produce List<string> values, such as the UPS address lines from GetLinieAdresu and the error lists from CzyBledy. Callers will want to write things like bledy.ZlaczStringiEnter() rather than wrap the list in a static call. Adding "this" to the first parameter of these two overloads makes that possible. Existing static calls still compile, and the internal forwarding calls stay as they are.

Extension methods require a non-generic static class. The signatures are already static, so the enclosing class is probably static too, but that still needs a look. Only these two overloads become extensions. The three-argument overload stays a plain static method, so a call with a third argument still has to be written the static way. A test should check that the extension form gives the same result as the static form: a newline-joined result for ZlaczStringiEnter and a separator-joined result for ZlaczStringi.